The school census entry screen is hard to maintain because almost every control, field and helper method has a meaningless name. Fields like `RlTUHAVBRE`, `jIbUV6m1PP` and `llaUMIXsSf`, and methods like `GzPg` and `EditGridProperty`, say nothing about what they hold or do. The UI tests that find controls by name are just as unreadable. I want every control, field and method on this screen, and its tests, to carry a descriptive name. The screen's behaviour, messages and saved data must stay exactly as they are. This is purely about readability and safe future changes.

The screen loads a census grid, fills a unit combo box from a state dictionary, and sets default query dates. It then fills in the writer, unit, province and area fields from the logged-in user. Save reads values from several group boxes and panels into a row and writes it out. A row click on the grid loads a saved record back into those same containers. None of this logic is wrong, but it is hard to follow. Every control and field has a random-looking name, so you have to trace each one through the file to learn what it is. For example, `NdI2MCTt87` is the field checked against 12, so it is a month. `pBM2A8w9ip` shows the province name, and `RlTUHAVBRE` holds the record's State value, which blocks editing when it is above -1.

I'll rename by role, based on how each member is used, not by guessing. `XPYUN4Faqv` becomes `txtFillDate`, since it gets today's date and is saved to a date column. `M6PgPTrZtQ` is the unit combo, so it becomes `cboUnit`. The two query dates become `dateQueryStart` and `dateQueryEnd`. The grid control and its view become `gridCensus` and `gridViewCensus`. The six containers become `panelCheck`, `panelSchool` and the `group…` boxes for survey, staff, students and canteen. The string fields become `provinceName`, `areaName`, `writerName`, `writerNo`, `censusState` and `editMode`. I'll also rename methods after what they do. `EditGridProperty` translates a state column in a data table and binds it to the grid, so it becomes `BindGridView`. `GzPg` loads unit and writer details, so it becomes `LoadUnitAndWriter`. The handler named `btnAdd_Click` only clears text edits, so `btnClear_Click` describes it better. `gvLawPersonTable_RowClick` belongs to the census grid, not a law-person table.

I could add comments next to the old names instead, but that leaves the names unreadable everywhere else. The tests would still refer to them as opaque strings. A full rename is mechanical and lets the code explain itself. I'll leave every `SysClass.Trans` key and call exactly as it is, along with the control flow and messages. Nothing behavioural should change.

The rename has to reach beyond this file. This is a partial class, so the code holding the query handler and the row-click handler needs the same names. The designer file must also change: the field declarations, each control's `Name` property, and the event hookups for the renamed button and row-click handlers. If a hookup still points at the old method name, the build fails or the handler silently stops firing. The `simpleButton1/2/3` buttons keep their names, so tests that click them are unaffected. I still need to check whether any other code reaches into these controls by name.

The tests are the part that breaks easily. They find controls by string through `Get<TextEdit>(screen, "…")` and `Type(screen, "…")`. They also call the row-click handler by method name through `RowClick`. A renamed field whose designer `Name` was not updated, or a handler renamed only in code, would fail only at runtime. Every string in the tests has to change in the same step, and each must match both the designer `Name` and the field name.

The existing scenarios should pin the result down without being weakened. The draft-then-submit flow still checks that province, area, writer and unit are pre-filled. Another scenario checks the month-over-12 guard and the blank-unit check, and the first checks that the grid shows the submitted state. Clicking the row must reload the school name, student count and fill date. If those pass under the new names, the rename kept the wiring intact.